Weapons have no way to describe their upgrade ladder. For each level we need a bullet speed, a capacity and a weight, each with its own cost. The weapon definitions and the weapon upgrade screens expect this per-level data, read by category index in the order bullet speed, capacity, weight, but nothing supplies it yet. Separately, the vehicle upgrade info still checks the speed unit against a kilometre value that no longer matches the settings enum's KMPH name, so km/h labels and values break. Both need to work before the upgrade screens build and show correct numbers.

Today UpgradeInfo covers vehicle upgrades only. For index 2 its GetUnitString gives "km/h" when GameSettings.Instance.SpeedUnit is SPEED_UNIT.KM and "mph" when it is MPH, and any other unit gives an empty string. GetValue returns speed as stored for KM, or speed divided by 1.609344 and rounded for MPH. Other call sites such as FollowerIndicator now compare against SPEED_UNIT.KMPH, so the settings enum uses that name. I rename both KM checks and the doc comment to KMPH so the file matches it. The behaviour stays the same: the stored speed is km/h, and MPH is converted from it.

WeaponPartInfo keeps a List<WeaponUpgradeInfo> with one entry per level, level 0 first, and a per-category maximum from GetMaxUpgradeLevel. UIInvenItem, UIWeaponUpItem and CInvenData loop over three indexes. So the new struct follows the UpgradeInfo pattern: plain int fields for each value and its cost, a constructor that takes them in pairs, and GetValue and GetCost that switch on the index. Index 0 is bullet speed, 1 capacity and 2 weight, the order of WeaponPartInfo.UpradeCategory and ItemInfo.B_INFO_TYPE.

I could widen UpgradeInfo to carry weapon fields, but its speed index does unit conversion and its categories mean different things, so one struct would mix two index schemes. A separate struct keeps each index meaning one thing, and weapon values need no unit strings. The fields stay public, like UpgradeInfo's, so the serialized part data can fill them directly.

Edge cases: any index outside 0..2, including UpradeCategory.MAX (3) or a negative number, returns 0 from both GetValue and GetCost. A bad index then shows as zero and does not throw. Callers still need to stay within the list length and GetMaxUpgradeLevel, and the code that fills the weapon tables needs a look. A test should check that each index 0..2 maps to its own value and cost field and that 3 and -1 give 0. It should also check that KMPH gives "km/h" and the raw speed, that MPH gives "mph" and the rounded converted speed, and that any other unit gives an empty string.